The FIBRA centralini wizard control, like several other wizard forms and user controls, no longer builds: its designer code expects style controllers that the class never declares. It should compile again and open with its editors styled as designed.

InitializeComponent in CtrlCentralini probably refers to style controllers numbered one to four, but the class has no fields for them, so the build fails before the wizard can even load. The same gap turns up in other wizard user controls and forms, some with the same four controller names and some with their own. I'll declare the four missing StyleController fields just above InitializeComponent and give each a new instance in its initializer. Field initializers run before the constructor calls InitializeComponent, so the designer code can set appearance on a ready instance. I still need to check whether InitializeComponent creates these controllers itself, and whether it adds them to the components container, as designer code normally does.

If InitializeComponent does create them with this.components, my inline instance is just replaced and does no harm. If it does not, these controllers never join the components container, so Dispose will not free them. For these few objects that is acceptable. While I'm in the sibling files, I'll remove the using directives that no longer resolve or are not used, and check every other designer file for the same missing declarations. A test should confirm that the project compiles, that CtrlCentralini can be created without a null reference inside InitializeComponent, and that the editors bound to each controller show the intended appearance.